The shared visual-element helpers that generated elements call are named with short, meaningless identifiers such as Dam, Bn and Bm. Anyone reading an element's checksum or tooltip code cannot tell what these calls do without digging into the helper class. I want these call sites to say what they mean, so the update-counter and tooltip logic can be read and reviewed directly. Behaviour must stay exactly the same.

In this element's checksum routine, cs1 builds up through VisuFctAddChecksum with a mask of 4294967295 at each step. Then Dam is called with cs1 and the element itself. After that, Bn takes BindingInfo and TextData and returns a checksum that is folded in. In GetTooltip, Bm builds the tooltip from Tooltip and TextData.Hint, and a nonzero ErrorCode replaces it with the error text. From how they are used, Dam probably finalizes the update counter with the element's own state, Bn checksums the text data, and Bm formats the tooltip. So I am renaming them across Visuelembase to FinishUpdateCounter, GetTextsChecksum and FormatTooltip. Cgk becomes GrowRectByLineWidth and Cm becomes IsPointInPolygon where they appear. Renaming, rather than wrapping the old names in aliases, keeps a single name for each helper.

This is purely a rename. The arguments, the masking and the order of calls stay as they are, so the computed checksums and tooltips must not change. Every generated element that calls these helpers needs the same edit, or the project will not compile. It is probably worth searching for any remaining old names. A test should check that the checksum and tooltip values, including the error-code override, are unchanged before and after the rename.